The Sangreal talent drops one coin too few. A hit taken between its lower and upper damage bounds should give its minimum number of coins plus a share of the extra coins for how far the damage is past the lower bound. Instead, the minimum is ignored. The talent tests also never check Sangreal at all, so this went unnoticed.

The talent theory in SpellTests covers talents that act over time or on spell costs: AdvancedMedicine, ArcaneRecovery, Vampirism and ArcaneSacrifice. Sangreal acts when the hero takes a hit, so nothing in the test triggers it. In PlayerManager, the in-range branch computes CeilToInt((damage − minDamageToSpawn) × slope) and never adds minCoinsToSpawn. With Sangreal's 5 to 40 damage range and its 1 coin minimum plus 4 more across those 35 points, a hit of 12 gives ceil(0.8) = 1 coin instead of 2. The fix is to add minCoinsToSpawn in front of the rounded term. I keep the existing slope and rounding rather than reworking the interpolation. Hits outside the range probably go through other branches, and those still need a look.

I extend the theory rather than write a separate test, widening the comment to cover "on a hit taken." For Sangreal, the hero takes hero.ReceiveDamage(12, 1). The test then asserts that exactly 2 Coin components sit under ObjectPoolManager, and that after a short 0.1 s run the hero has life 38 and mana still 10. The short run also pins that the hit costs exactly 12 life.